The resume switch in this closure class still calls the step helpers for labels 8 through 16 by their old names (EvalCompoundForm, ResumeGoalForm, EvalGoalForm, EvalCompoundGoal, ResumeChainForm, EvalChainStep, EvalChainForm, EvalChainEntry, EvalCompoundChain). Those helpers are being renamed across this partial class, the same way sibling closures' helpers are. The switch has to call each step by its new name, or it drifts from the methods it dispatches to. What each label evaluates must not change: the argument order, where the frame comes from, the promise labels, and the lazy interleaving of alternatives all stay as they are.

The resume method switches on a numeric label and unpacks a state array. Labels 8, 11 and 16 use three slots: a Compound in state[0], the environment in state[1] and the globals in state[2], with the frame taken from arg. Labels 9, 10, 12, 13, 14 and 15 use four slots, with the frame in state[1], because a promise resumes them with no incoming value. Labels 10, 13, 14 and 15 compute one alternative into a Flowable and interleave it with a GenericPromise for the next label. From the lines I can check, 14 defers to 13 and 13 defers to 12. The chain comment ties 15, 14, 13 and 12 together.

The need is purely about names. The helpers this switch calls are probably being renamed in the partial class definitions, following the same scheme as the sibling switch where option helpers become DelegateOperandTail, DelegateOperandMatch and so on. The call sites here have to follow. The new targets are UnaryFormLTail (8), DelegateFormO (9), DelegateFormP (10), EvaluateUnaryAltForm (11), DelegateFormH (12), DelegateFormG (13), DelegateFormF (14), DelegateFormE (15) and EvaluateUnaryForm2 (16).

I could instead keep thin wrappers with the old names that forward to the new ones. That would leave two names for every step and hide which one the continuation really resumes. The sibling switch uses the direct style, with each label naming the method it resumes. So I only change the method name at each call site and leave the casts and state indexing untouched.

The risky part is a mismatch between a label and its method. Each new name has to go to the label whose old method did the same work. The three-slot and four-slot signatures differ in their first parameter type, Compound versus Sexp. A method with the wrong slot count would fail to compile, but two helpers of the same shape can be swapped silently. That matters most for the chain: if DelegateFormE, F, G and H were permuted, the alternatives would still run, but in a different interleaving order. The promise arrays and the labels they carry, 12 and 13 in the lines I checked, must stay exactly as they are. The comments about deferred alternatives and resumption without an incoming value still hold.

Beyond this file, the helper definitions in the partial class need the matching renames. Any other code that calls the old names, such as other partial files, other switches, or hand-built promises that target these labels, still needs a look. The label numbers are the contract between those promises and this switch, so they don't change.

A test should feed each label from 8 to 16 a known state and check that it produces the same stream as before. For labels 10 and 13 through 15, it should also check the order of results after interleaving, and that the second alternative isn't computed until the stream is forced that far. A grep for the old names after the change should find nothing.